The battle's card and deck masters only exist as text that callers must read and parse themselves. The battle rules tests read the master files straight off disk by path, so they do not load the masters the way the game does. The code should be able to load both masters from the game's shipped resources, and the tests should go through that same loading path so they exercise what ships.

Today CardBasePrm has ParseMaster and ParseDeckMaster, which turn text into cards and decks, but nothing obtains that text. Each caller finds the source itself. The tests walk up from AppContext.BaseDirectory to src/Resources/Master and call File.ReadAllText on battle_card_master.txt and battle_deck_master.txt. That bypasses the resource loading the game relies on. I'll add two static loaders next to the parsers. Each one calls Resources.Load<TextAsset> at a "Master/battle_..." path, fixed as public constants, and hands the text to the matching parser. The deck loader takes the card master as a parameter, the same way ParseDeckMaster does, so deck cards resolve against cards the caller already holds. I considered a shared cache instead, but passing the master in is simpler and keeps the dependency visible.

When an asset is missing or its text is empty, each loader returns an empty dictionary rather than throwing. I still need to confirm that callers handle an empty master. The tests will point Application.DataRoot at src/ inside a static constructor, load both masters, and restore the old root in a finally block so other tests are unaffected. The tests should check that the loaded cards and decks match what the battles expect.